The public method on cs_hint_ghost that moves the active hint ghost is misspelled "setPositonByActive". Its name should be spelled correctly so callers and searches find it. This belongs with the other misspellings being cleaned up across the codebase, such as soutions and Foamt in cs_manager.

Today cs_hint_ghost exposes setPositonByActive. It checks which ghost is active, starting with go1x2, and moves that one to the given position, keeping the z of the cs_hint_ghost object itself. The method's behaviour is fine. Only the name is wrong, and it is public, so the misspelling reaches the callers. In cs_hint the name appears twice, both times right after showByBlock: once when the hint starts, and once in Update once the block has arrived. The comment in showByBlock that explains why hideGhost runs first also uses the misspelled name.

I rename the method in place rather than adding a correctly spelled wrapper. A wrapper would leave the typo alive, and the callers in cs_hint are easy to update. The comment text changes with it. Unity might still reference the method by its old string name, for example through SendMessage, Invoke or a UnityEvent set up in a scene or prefab. That would fail silently, so those places still need a search. For testing, the project should compile, and a hint run should still place the ghost at the target grid cell.